On the lab analysis tab, after I delete an analysis, both the log grid and the average grid keep showing the records they had before. Edits I then make to those rows are silently not saved. Separately, under Mono, editing a cell in the log grid can throw when the grid ends the edit. I want both grids to show the current records after a delete so later edits save. I want log-grid edits to finish cleanly on Mono.

When a log record is deleted, the code deletes it (and, when needed, its average row) from the database and removes the average from GridDataSourceAvg. Nothing else is rebuilt. The delete reloads the analyses from the database, so the grids stay bound to the old objects, and an edit to them goes nowhere. After the delete I will call resetGridAvg(CurrentCropYear) and then resetGridLog. For resetGridLog I will pass the index of the average row whose sourceID and SeasonCode match the deleted logRecord, so the log grid shows the same source and season. If that average was removed with the last log record, FindIndex returns -1. I still need to check that resetGridLog handles a negative index sensibly.

In the cell-edit handler, the update can reload the log grid under the edit, and the grid then has no CurrentCell. Mono throws when the grid ends the edit without one. The code already restores the average grid's current row by index. For the log grid an index is unreliable after a reload, so I will capture GridDataSourceLog[rr].ID before the update and look it up afterwards. I will set CurrentCell to that row at column cc only when CurrentCell is null and the record is still found, which leaves the normal case untouched. Tests should delete one of two log records, then edit the survivor and check the edit is saved. They should also edit a log cell that triggers a reload and confirm it completes without an exception, with the current cell on the edited record.